When the system culture uses a non-Gregorian calendar, such as Thai, setting a profile's birthday stores the date text in that calendar's years instead of Gregorian ones. The stored "yyyy.MM.dd" birthday text should always be Gregorian, whatever the user's regional settings are.

The birthdayDateTime setter writes the _birthday field directly with value.ToString("yyyy.MM.dd"). That call formats with CurrentCulture, which brings that culture's calendar with it. Under th-TH the year comes out in the Buddhist era instead of 1981, so the stored text no longer matches what the birthday property expects or what other code reads back. I'll pass CultureInfo.InvariantCulture right at this format call rather than change the thread culture, which would also change the user-facing display. I need to check that the file already imports System.Globalization. The age calculation works on DateTime values, so it is not affected.

The same culture-dependent formatting of fixed stored text also happens where bpm_id and the reading time strings are built, so those call sites get InvariantCulture too. While I'm here, I'll note in the height comment that inches rounding to 12 carry into the feet, so 182.8 cm shows as "6/0". I still need to confirm that the rounding code below actually does this. The test should switch CurrentCulture to th-TH, set birthdayDateTime to 1 May 1981, and assert that birthday reads "1981.05.01". It should restore the previous culture in a finally block so other tests are not affected.